While connecting, the driver takes the first uncallbacked response as the end of the status package. It throws away the status values the device sends at connect and may finish the connect too early. The values in the package should be applied to the driver properties, and the connect should finish only when the package has truly ended.

In the branch for responses without a callback, until m_HasReceivedFullStatusPackage is set, the code treats the very first such response as the end of the status package. It sets the flag, logs "Received EndOfStatus Package, connect completed", and signals m_WaitStatusPackageCompleteHandle, which releases the WaitOne in MyConnect. Nothing is parsed or distributed. If the device streams individual values before its end marker, each of those values is lost, and MyConnect returns after the first one. Distribution should not wait for the later branch, because values that arrive before the flag is set would still be dropped.

So I'll pass each of these responses to DistributeDeviceResponse. Only a response that starts with "~StatusEnd" or "~Firmware=OK" will set the flag and release the handle. The "~Firmware=OK" case probably covers the marker sent after a firmware download, and I still need to check that. The end marker itself also goes to DistributeDeviceResponse, so its handlers have to tolerate it. A test should send several status values and then the marker. It should check that every value reaches its property, and that MyConnect stays blocked until the marker arrives.